Every client that connects is refused at the last authentication step, even with a valid client version, content release, hero and session token. Nobody can join the game server. Joining should accept a token only when it is a live, unrevoked, unexpired session of the sign-in service and the chosen hero belongs to that session's account and is not pending deletion. The player should then be bound to that account. Other readers of the player store also need to see which heroes the server holds in the world. That includes heroes kept after their player disconnects, such as an open offline store.

Right now the server-side authenticate path runs the version, content and token-format checks. It then logs `missing_server_mysql_defines` and denies with `Rejected` whatever got that far. No `PendingSession` is ever recorded, so the join handler has no account to bind. `KeepPresenceForOfflineTrade` and `StopOfflineTradePresence` are empty bodies, so callers that keep a hero alive after a leave do nothing visible outside the process. The store these should talk to already exists: the sign-in service writes `auth_sessions` and `game_heroes`, and `game_presence` is its table for who is in the world.

For the session check I'll ask the store directly with one query. It joins `auth_sessions` to `game_heroes` on account, filtered by the token hash, `revoked = 0`, `expires_at > UTC_TIMESTAMP()`, the hero id and `is_delete_pending = 0`. The store keeps only a SHA-256 of each token, so I hash the UTF-8 token to lowercase hex before comparing. I want the lookup to tell "no such session or hero" apart from "store unreachable or not configured". So it returns 0 for the first and -1 for the second, and the timing log records `invalid_session_or_hero` or `store_unavailable`. Either way the client gets `Rejected`. On success I put `new PendingSession(accountId, heroId)` into `_pendingSessions` for the connection and accept. That keeps the existing join binding untouched.

Presence gets one row per join. A fresh GUID is inserted with the account and hero. I keep the player-to-presence map and the presence-to-owner map, reusing `PendingSession` as the owner record. When the player leaves on the server, I remove the mapping and delete the row, unless the presence was marked for offline trade. Those outlive the connection until `StopOfflineTradePresence` matches hero id and account id and closes them. I collect matches into a separate list before closing them because closing mutates the set I'm iterating. A mismatched account must close nothing, which the test checks with `account + 1`. Marking for offline trade also sets `offline_trade = 1` on the row, and marking twice is a no-op.

To keep rows from looking stale, `Update` sends one batched `UPDATE ... WHERE presence_id IN (...)` every 30 seconds for all owned presences. It uses numbered parameters rather than one statement per row, and skips the whole thing when there are none. Presence writes go through a fire-and-forget `UniTaskVoid` that opens its own connection and logs failures through `ServerDatabaseDiagnostics`. A presence row is a record for other readers, so a slow or failed write must never stall a join or leave. A missing connection string just skips the write. The auth lookup, by contrast, is awaited, because the accept decision depends on it.

Edge cases: a heartbeat may race a delete, which is harmless because the update touches nothing. Rows from a crashed server are left for the heartbeat age to expose. The usings need MySqlConnector, Linq, cryptography, UniTask and the diagnostics namespace. The server build must now have the MySQL connection settings resolvable.

The test should use a real sign-up and a hero created through the local auth service. It should connect with that token and assert no denials, one player, and an owner session bound to the account read from `auth_sessions`. It should then wait for exactly one presence row. After `KeepPresenceForOfflineTrade` and a disconnect, the row must still be there. A stop with the wrong account must leave it, and a stop with the right one must remove it. Since the store answers between frames, the test's wait loop should run on wall-clock time rather than a frame count.